Several view models that add a logical device, plain or by profile, each carry their own copy of the loop that picks the next free "LogicalDevice" name. One of them even has a private helper just for this. The copies can drift apart. I want one shared way to get a free child name from a node, so every add-device command names new devices the same way.

In this view model, both OnAddNewLogicalDeviceCommandExecuted and OnAddNewLogicalByProfileDeviceCommandExecuted start the index at LDDevices.ChildNodes.Count. They bump it while any child is already named "LogicalDevice" plus that index, then build a NodeLD from the result. The same three lines appear in the other view models, and one of them wraps the logic in its own GetFreeLogicalDeviceName. The naming rule is really about a node and its children, so I am putting it on the node base class as GetFreeChildName(prefix), next to ChildNodes. I am not lifting one view model's private helper into a shared base class, because these view models probably share no common parent. A method on the node can also serve other prefixes later.

The behaviour has to stay exactly the same: count first, then skip taken names. That means gaps below the count are not reused. With LogicalDevice0 and LogicalDevice2 left, the next name is LogicalDevice3, not LogicalDevice1. A test should pin that case down, plus an empty node giving LogicalDevice0 and a run of taken names being skipped. Every call site changes together, and the private helper goes away.